The paint handler in the canvas code copies `e.Graphics` into a local variable, `graphicsImage`, only to draw the editing image once. This clutters the code next to the overlay drawing. The image should be drawn directly through `e.Graphics`, and the rendered result must not change.

In the paint path, after `FitToScreenSize()`, the code checks `_editingImage` for null. It then assigns `e.Graphics` to `graphicsImage` and calls `DrawImage` on that variable. It uses `_imagePosition` and the image size scaled by `PresentMagnification`, cast to int. The overlay `_drawingFame` is drawn through `e.Graphics` directly just after. So the alias is the same object under a second name, and it only makes a reader wonder whether a different surface is involved. Calling `e.Graphics.DrawImage` with the same arguments keeps the draw order, so the translucent masks and outline still cover the image. I don't add a `using` or dispose, because the `Graphics` belongs to the paint event. Similar redundant temporaries nearby get the same tidy-up: the throwaway `EventArgs` before `EventArgs.Empty`, and the bitmap local before `_originalImage`.

This is a behaviour-preserving cleanup. A test should check that the painted output matches at a few magnifications and that the overlay still renders above the image.